When the server refuses a note, the note keeps its refusal even after I rewrite it or after it is filed to its round. Flushing then never sends it again. A note that has been fixed or refiled should go to the server again.

Today `Write` trims the new text and clears `Sent`. The round-filing path that sets `RoundStart` also clears `Sent`. Neither one touches `Refused`. When a flush is refused, the note ends up with `Refused` set, for example "the note has no text", and `Sent` false. Clearing `Sent` alone therefore does not bring a refused note back into play. Probably the flush skips any note whose `Refused` is non-null. I could change that flush filter instead, but then notes that have not changed would be resent and refused over and over. The refusal only stops applying once the note's content or its filing changes, so I clear `Refused` to null at those two spots, inside the lock, next to `Sent = false`. I also update the `Write` summary to say this. `Save` and `Changed` already fire afterwards.

A test should refuse a blank note, write real text into it, flush again, and check that `Sent` is now true. That pins down that rewriting really lifts the refusal.